Stress calls on `Hero.TakeStress` use parameter names that say nothing about what they control. One flag marks whether the stress lands on the hero or on their helper, and the other decides whether the mood may flip. Both names should state that plainly, so callers and tests can see which behaviour they are switching.

In the adventure manager, the active hero takes 4 stress if striving and 2 otherwise, and the helper takes 1. The flags passed are `alt_stat: false` and `alt_stat: true`, and both calls pass `narration: true`. Those names hide the intent. `alt_stat` really means "this hero is acting as a helper". `narration` is read as whether a message gets produced, but the new tests show the flag decides whether the mood may flip: with it false, a calm hero stays `mood_good` even at 9 stress. So I am renaming these in `Hero.TakeStress` to `as_helper` and `allow_flip`, and every named-argument call site has to follow.

Behaviour here does not change. The hero gets `as_helper: false` and the helper gets `as_helper: true`, and both still pass true for flipping. Other callers of `TakeStress` probably use the old names too, and they need a look. A test should pin several things down. At `stress_max` the hero is knocked out and the message reads "Tester fainted!". Below that, the mood flips about half the time at 5 stress, with the message "Tester flipped moods to Depressed!". With `allow_flip: false`, the mood never flips.